Starting the app with the promo banner turned on (free version, bundle not bought) has no test. Nothing checks that the countdown shows before the menu, or that the menu then comes up normally. I want that start path covered so a regression in it gets caught.

The existing start test only covers the plain launch: the store manager exists and MainPanel is active right away. The promo banner start takes a different route. A banner with a countdown comes first, and only afterwards does the menu load again with its interface. That route can break without any test failing. To drive it, a test has to be able to turn the banner on through the host's scenes setup (Scenes.PromoBanner). I should check that this setting is reset between tests so the other start tests still see the plain launch.

The test should pin down both phases. At 2.5 seconds in, the NGUI label at BannerController/BannerPanel/BannerCountdown should read "The application will launch in 8", and MainPanel should not exist yet. After waiting another 9 seconds, BannerPanel should be gone and MainPanel should be active. This shows the banner really hands over to a fully loaded menu, not one that is merely overlaid. I am checking the countdown's exact text at a time partway through rather than only the end state, so a countdown that is frozen or skipped would still fail the test.